The project accumulation code checks feature availability and sales tax operation types by names that no longer match what the program uses today. The replacement-services RCV amount and the special tax handling should respond to the right feature and tax type again.

Today the RCV block adds the rounded replacement-services amount only when `Xm8State.IsAvailable(AvailableEnum.ReplacementPricelist)` is true. The later tax loop treats a `SalesTaxDoc` specially only when its `TaxOP` is `TaxOPType.Subtract`. Those member names are probably out of step with the current `AvailableEnum` and `TaxOPType` definitions. The sibling accumulation code is being moved the same way: `Deprec` becomes `OPOnTax`, and `MultipleAddonCategoriesModule` becomes `CategoryLevelAddOns`. So I point the availability check at `LineItemReplacement` and the tax test at `OPOnTax`. I leave the surrounding logic alone, including the `IsDefect50982FlagSet` branch, because only the keys are wrong.

A test should build a new estimate through the state fake in the new `ProjAccumTests`, where only the listed features are available. It should confirm two things. The replacement-services amount appears only when `LineItemReplacement` is available. A tax whose `TaxOP` is `OPOnTax` goes through the special tax path, and other tax types do not.